The procedure builders in this shared file still send the module's initial settings using the old Mode value `Cell` and Bandwidth value `b3`. Other procedures across the shared code are moving to a common starting state, potentiostatic mode with the high-stability bandwidth, and the three init sequences here should match it. Every procedure should put the instrument into the same, well-defined state before measuring. Settings the module does not offer must still be skipped without error, and the current-range choices, including the deliberately higher range for the fast scan, stay as they are.

Three methods in this file build an FHGetSetValues init command from the module's GetSetValueDescriptor. Each calls GetAndPrepare for "Mode" with LanvaVan.Renteria.Mode.Cell and for "Bandwidth" with Bandwidth.b3, then adds a current range. The first two methods use CurrentRange.CR10_1mA. The third starts one range higher, as its comment explains, because faster scans draw larger charging currents. GetAndPrepare returns null when the module lacks a setting, and the caller adds only non-null results.

The need is consistency. The related procedure files are switching to the same pair of values. Mode values like ImmediateCurrentFirstStable and PotGalv become Potentiostatic. Bandwidth values like Voltammetry5, BW4, BW6 and BW_15Hz become High_Stability. The enum names in use were probably inconsistent, or some may be going away, so `Cell` and `b3` here need to follow. I have to check that LanvaVan.Renteria.Mode.Potentiostatic and Bandwidth.High_Stability exist under those names in the enums this file resolves. This file qualifies Mode fully as LanvaVan.Renteria.Mode, while other files use a bare Mode. I will keep the full qualification so the lookup doesn't bind to a different Mode type.

I am swapping only the default arguments and not reshaping the code. The other files use an inline `if ((g = GetAndPrepare(...)) != null)` style, but the local-variable-then-null-check form here works the same, and rewriting it would add noise to a value change. I am also leaving CurrentRange alone in all three methods. In particular, the fast-scan method keeps its higher starting range, because its reason has nothing to do with mode or bandwidth. The variable is still named gsvDepletion even though it holds the Mode setting. Renaming it is unrelated, so I'll leave it.

Edge cases: a module whose descriptor has no Mode or no Bandwidth entry must still get a valid init command containing only what it supports. That behavior comes from GetAndPrepare and the null checks, which I am not touching. A module whose Mode or Bandwidth setting can't represent Potentiostatic or High_Stability is a concern I can't settle from here. It is worth checking how GetAndPrepare prepares a value that the module's descriptor may not accept. Elsewhere, at least one comment still says BW4 is used instead of Medium, and that now reads wrongly. Such comments should be updated wherever the bandwidth changes, and I should search for any remaining use of `Cell` or `b3` in the shared procedures.

A test should build each of the three init commands against a descriptor that offers all settings. It should assert that the Mode entry is Potentiostatic, the Bandwidth entry is High_Stability, and the current range is unchanged, with the fast-scan one still above the standard one. A second case should use a descriptor missing Mode and Bandwidth. It should confirm that neither is added and that the command still holds the current range.